The Adler-32 helper and the JBIG2 decode filter carry names that say nothing about what they do. The checksum update is called CloseAspect. The JBIG2 entry point is ConnectPage. It calls factory and reader methods named FindDialog, ProcessView, RemoveTextFile and NavigateAspect, and the decoded page bytes sit in a field called rootId. Anyone reading or debugging image decoding has to trace every call to find out what it means. These members should carry names that describe their behaviour, in line with the names being cleaned up across the other filters. Decoding behaviour must stay exactly the same.

Right now Adler32Checksum exposes the running checksum update as CloseAspect. Its doc comment already describes an Adler-32 update: a byte sum and a sum of sums modulo 65521, with a null buffer returning 1. In Jbig2DecodeFilter the constructor builds a globals context from the decode parameters, using FindDialog and then ProcessView. ConnectPage buffers the whole input, which relies on input.Length. It then creates a context chained to those globals, feeds it the data, decodes a page, fetches the bitmap and XORs every byte with 255. Last, it writes that array to the output. None of those names matches the behaviour, and the page bitmap's byte array is called rootId, which makes it look like an identifier.

I'm renaming by meaning and leaving the logic alone. CloseAspect becomes Update. ConnectPage becomes Decode, which matches the Decode entry points taking shape on the DCT filter and PdfStreamFilters. FindDialog and ProcessView become CreateContext and AddData. RemoveTextFile and NavigateAspect become DecodePage and GetPage. The bitmap field becomes data. I could wrap the old names or add aliases, but that keeps the confusing names alive. These members are internal, so a straight rename is cleaner. The inversion loop, the buffering and the output write stay as they are, and only the identifiers change.

Because the names live in other types, Jbig2ContextFactory, Jbig2PageReader and Jbig2PageBitmap have to be renamed in their own files. Every caller of CloseAspect and of the filter's old method also needs updating. I still need to check that nothing reaches these members by reflection or string. A test should feed a known JBIG2 stream, with and without globals, and check that the output bytes are unchanged, inversion included. It should also pin Update's results: 1 for a null buffer, and a known checksum for a sample buffer.